In the game control's movement animation, the local variable holding the computed duration is named as if it were a speed ("pixelsPerMillisecond"), though it holds a time in milliseconds. The name misleads readers, so it should say what the value actually is, with behaviour unchanged.

The code divides `distance` by `this.DistanceinPixelPerMillisecond`. Pixels divided by pixels-per-millisecond gives milliseconds, and the result is cast to int and passed as the milliseconds argument of the `TimeSpan` constructor. That TimeSpan becomes the Duration of the left, top and rotation animations. So the value is a time, but the local is called `pixelsPerMillisecond`, which is the unit of the divisor. Anyone reading it could think the speed is being fed into a duration, or could "fix" the arithmetic the wrong way.

I'll rename the local to `milliseconds` and change nothing else. The expression, the cast and the way all three animations share one duration stay the same. I'm not renaming `DistanceinPixelPerMillisecond` or the misspelled `DoubleAnimatinoLeft`. They are members and may be used elsewhere, so that belongs in separate work. Since behaviour doesn't change, no new test is needed. A build and any existing animation tests should pass unchanged.